In Ask table mode, copying the entire table and pasting it into a statistics dataset loses the typed rows, so the values never reach the dataset. The typed x values and their computed y values should paste as dataset rows, just as in the other table modes.

Copying a table probably builds each line from every cell's CopyText. In Ask mode the cells seem to be drawn by the plain text element that holds Text and AttributedText. That element does not override CopyText, so it probably falls back to a base version that gives nothing useful, and the Ask-mode rows reach the clipboard empty. I will override CopyText on that element to return Text, rather than special-casing Ask mode in the table's copy code, so any plain text element copies what it shows. Text should be the full form, not one of the shorter alternatives used when the width is tight, though that still needs a look.

The test sets Ask mode on Y1 and types 3 and 1.5, which leaves an empty row being typed. Copying should report "3 rows copied!" (the header plus two typed rows, with no line for the empty row). After pasting into Dataset 1, the grid should show 3 beside 5 and 1.5 beside -1.75.